The JSON wrapper model types in EvteTo.Bindings.Vcf.Installer.Model treat values that differ only in letter case as equal, while their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can hash differently. That breaks the Equals/GetHashCode contract. It also hides real differences, because JSON keys and string values are case-significant. One option is to keep the case-insensitive comparison and hash with `StringComparer.OrdinalIgnoreCase`. I'd rather make Equals `StringComparison.Ordinal`, since the data really is case-sensitive and the hash already is.

The same pattern repeats across many model files, so each one gets the same edit. Each also needs its comments corrected: the remarks and inline notes that say "ignoring case" or warn about the hash mismatch become wrong after the fix. Some behaviour stays as it is. A null wrapped string still throws in GetHashCode, and whitespace and key order still make equivalent JSON unequal. A test should check that JSON differing only in case is unequal, that identical text is equal with identical hashes, and that a null input returns false.